Several report wrappers, such as PromotionClientsReport and GetEarlySettleClientsReport, create a throwaway response object, overwrite it with the awaited REST result and then return it. This is noise that hides what the methods do. They should simply return the service result, with behaviour unchanged.

Right now PromotionClientsReport news up a GetPromotionClientsResponse, immediately replaces it with the awaited result of RestService.RequestPromotionReport, and returns that. GetEarlySettleClientsReport does the same with RestService.RequestEarlySettleClientsReport. The initial instance is never read. It only costs an allocation and makes a reader wonder whether a default value is meant to survive. Because the variable is always overwritten, returning the awaited call directly behaves the same: a null from the service was already returned as null, and exceptions still surface through the await.

I'm keeping the await rather than returning the task itself. That keeps each method's async shape and how exceptions surface unchanged, and it matches the same cleanup I'm making elsewhere, such as DebtorNonPaymentReportAsync and GetAgreementList. No callers need to change because the signatures stay the same. Any test only needs to confirm that each wrapper passes through whatever the service returns, including null.